The backup control's local and disk-image backup flow assumes Windows. Off Windows it breaks when it works out the system drive, because there is no system folder to take a root from. Its drive-letter checks, such as whether the destination is ready or is a network drive, also depend on Windows-only drive objects. The flow should run on other platforms while behaving exactly as before on Windows.

When encryption is chosen for a local backup, the control computes `windowsDriveLetter` as `Path.GetPathRoot(Environment.SystemDirectory).Trim()`. Off Windows, `Environment.SystemDirectory` is empty, and `GetPathRoot` of an empty string gives no root, so the `Trim` call probably fails. I will append `Path.DirectorySeparatorChar` before taking the root. On Windows, a path like "C:\Windows\system32\" still has the root "C:\", so nothing changes there. Elsewhere the string becomes just the separator, whose root is the filesystem root. I am adding a short comment to say so. The disk-image control has the same expression for `drvsysdirdrive` and gets the same fix.

The destination checks build a `DriveInfo` from a drive letter and read `IsReady`, and a nearby path uses `DriveType` to detect network drives. I am switching these to a `Volume` type so the drive handling works on every platform. It must expose `IsReady` and `DriveType` with the same meaning. The restore and network checks in the disk-image control change the same way. Tests should cover three things. On Windows the computed root must still match the old result. Off Windows it must be the root rather than an exception. For ready, unready and mapped drives, `Volume` must report the same values as `DriveInfo`.